The test AnEmptyNameIsSavedButTheDefaultStays also types "Jo" before any keyboard is open and asserts the "no keyboard" reply, which has nothing to do with its name. It should check only that an empty name is saved while PlayerName still shows "Doctor".

Right now the test opens with "type Jo" while no keyboard is up and asserts "no keyboard". Only then does it go through ProfileBtn, EditNameBtn, an empty "type" and DoneBtn, and check that prefs contain "Saved_Name=" and that a fresh run shows PlayerName with text "Doctor". That opening probe makes the test depend on how the harness answers input sent to something that is not available yet. Other suites are being trimmed the same way: the early GlassPlate drag, the early DoneBtn click and the early locked tool clicks in the canvas test are all going. So I am dropping the "type Jo" step and its assertion here, not moving them.

The rest of the sequence stays as it is. After the probe is gone, "type" appears only once, so Game.After on "prefs" and "show PlayerName" still finds the right spots. The test still pins down two things: the empty string is saved, and the displayed default stays "Doctor".